The Notes exporter fails when the custom options carry no form-to-field-name mapping for naming documents, because the mapping is treated as always present. OLE objects are also converted to HTML under temp file names that are built by hand. Documents should export with or without that mapping, and OLE temp file names should be derived correctly, so exports are reliable.

When a document item works out its name, the code casts cOptions.FormFieldNameEntries to a Dictionary<string, string> and calls TryGetValue with the form name. If the options define no FormFieldNameEntries, that property is probably null, and the call throws. The intended fallback already exists: when no entry matches, formFieldName becomes string.Empty. So I add a null check ahead of the lookup and send a missing mapping down that same path, instead of building a default dictionary. The form template generator does the same lookup and needs the same guard.

For OLE objects, the HTML destination is built by concatenating "\\" with everything after the last backslash in tempFileName. I use Path.Combine and Path.GetFileName instead, which gives the same result for ordinary Windows paths and also handles other separators. Several sibling files use the same Substring/LastIndexOf pattern and should move to Path.GetFileName too. A test should export documents once with FormFieldNameEntries defined and once without, check that items are named by the chosen field when the mapping exists, and check that nothing throws when it is absent.